The attendance-reward handling in MainUIManager compares the network result against bare numbers such as 17200 and 17201, and DailyGacha does the same with 15802. A reader has to know what each code means, and a comment ends up explaining it. These checks should read as the named protocol results they stand for, with unchanged behaviour.

Today the failure path casts GameContants.Player_ProtocolHandler.networkResult to int and compares it with 17201 in two places and with 17200 in one. A comment restates that 17201 is the "not-yet" case. The log strings "INVALID_ATTENDANCE_DAY" and "NOT_YET_ATTENDANCE_REWRAD" already name these results, so the numbers are only a lookup the reader has to do in their head. If the enum values ever moved, these casts would still compile and silently stop matching.

I'll compare networkResult directly against ePROTO_RESULT.INVALID_ATTENDANCE_DAY and ePROTO_RESULT.NOT_YET_ATTENDANCE_REWRAD. I'll keep the misspelled member name "REWRAD", because that is probably its declared name in the enum, and renaming it belongs to a separate change. The comment drops the raw number. DailyGacha gets the same treatment, using NOT_YET_DAILYBOX_OPEN_TIME in place of 15802. I'm assuming those enum members hold exactly 17200, 17201 and 15802, and I still need to check that in the enum definition, because that equivalence is what keeps behaviour identical. A test would push each of these results through the handlers and confirm they still reach OrderProcess or the daily-box popup as before. It should also confirm that other failures still fall through to their existing paths.